The XML doc comment on the Lib_OCplx_Acb_Log2 native import says the native int return value is discarded "by every wrapper shown". "Shown" makes no sense to a reader of the generated docs, because nothing is being shown. The comment should state plainly that every wrapper discards the return value and that res carries the only result.

The summary above the DllImport for Lib_OCplx_Acb_Log2 says the int each native routine returns is discarded by every wrapper "shown". That qualifier reads as if the text were lifted from some view of a subset of the code. In IntelliSense or generated docs it is confusing and seems to hedge. The intended claim is simply that the wrappers ignore the return code and callers only see the value in res. I drop "shown" and rewrap the two lines. The meaning and the surrounding attributes stay as they are.

This touches documentation only, so the extern signature, entry point and calling convention are unchanged and nothing needs a test. Because the comment now claims that every wrapper discards the int, I still need to check the managed wrappers that call these imports and confirm none of them inspects the return value. Other summaries in the file, or in related files, may carry the same wording and are worth a look.